When a user sets a non-world UCS and picks the outlet point for the topographic catchment, the tool looks up the surface elevation at the wrong place and stores and displays wrong coordinates. The picked outlet should always resolve to the same world location the user clicked on, whatever UCS is active. Otherwise the catchment is delineated from a shifted outlet, or the pick fails as off-surface.

Today the outlet handler takes `result.Value` from `Editor.GetPoint` and uses its X and Y directly in three places: the `FindElevationAtXY` call on the TIN surface, the stored `_topoOutletPoint`, and the `_lblTopoOutlet` text. `GetPoint` returns the point in the current UCS, but the surface and the rest of the analysis work in world coordinates. Under a world UCS the two match, which is probably why this went unnoticed. Under a displaced or rotated UCS, every use of the point is off by the UCS transform. If the error carries the point outside the surface, `FindElevationAtXY` throws and the catch clears the outlet, so the user gets a baffling failure.

My fix is to transform the picked point once, right after the status check, using `Editor.CurrentUserCoordinateSystem`, and to use that world point everywhere below. Patching each of the three uses separately would be easy to get wrong on the next edit. The elevation comes from the surface, so only X and Y of the converted point matter. The label should show world coordinates so it agrees with the stored point. A test should set the UCS to a 10 m east displacement, type a pick of 10,80, and expect the label to read X=20 Y=80. It should reset the UCS to identity in a finally block so other tests are not affected. Other point picks in this form probably need the same check.